Contacts today can only get a phone number of a given kind (business, home, mobile, fax, car, pager, Skype and so on) through a call that takes the kind as an argument, and that number cannot be read back afterwards. Importing contacts from a CSV file needs to fill each kind of number from its own column and read it back by name, and vCard import needs the cards of a .vcf file as a list. I want both, so imported contacts come in with their numbers, without changing how contacts are saved as XML.

Right now the contact class keeps pending phone numbers in the `tempPhoneNumbers` dictionary, keyed by `App.PhoneNumerTypes`. The only way in is `SetPhoneNumber(type, number)`, and there is no way to read an entry back. A CSV import that maps columns onto the contact probably expects one plain string property per column, so it cannot reach those numbers. The vCard import also has nothing in BLL that reads a whole file into cards.

I'll add one string property for each number kind the import handles: business, business 2, business mobile, business fax, home, home 2, home mobile, home fax, car, pager and Skype. Each setter just calls `SetPhoneNumber`, so the numbers still go into the same dictionary and are written with the contact by the existing path, with no second store to keep in sync. Each getter uses a small private helper that calls `TryGetValue` and returns null when the kind was never set, so reading an empty contact doesn't throw. A property per kind seems better than making callers use the enum. The type name `PhoneNumerTypes` is oddly spelled and unclear, and a by-name mapping can't pass an enum argument anyway. I'll mark every property `[XmlIgnore]`. The dictionary is temporary state, and these properties must not become new elements in the serialized contact, or they would change its XML and could clash with whatever already persists numbers.

For vCards I'll add a static method that takes a file name and returns the cards as a `List<VCard>`. It uses `VCardParser.ParseFromFile` from EWSoftware.PDI, so the file needs the `EWSoftware.PDI.Objects` and `EWSoftware.PDI.Parser` usings. Returning a concrete list lets the UI count the cards and index them before it shows progress. The progress view already calls `ParseFromString` on each card's text, so the two fit together. Parse errors are left to the caller, which already catches exceptions and traces them.

Setting a property to null or an empty string still creates a dictionary entry through `SetPhoneNumber`. Whether the save path then writes an empty number row needs a look. If it does, the CSV mapping should skip empty cells rather than this class filtering them. Setting the same kind twice simply overwrites the entry, which is the behaviour `SetPhoneNumber` already has. These properties only reflect what was set during this session, not numbers already stored for a loaded contact. The comment should say so, so nobody reads them as the saved numbers.

Tests should cover these points. A value set through a property reads back unchanged. An unset kind reads as null. Setting through the property behaves the same as calling `SetPhoneNumber` with the matching kind. Serializing a contact with numbers set adds none of these properties to the XML. On the vCard side, a file with several cards comes back as a list of that many cards, and the names and e-mail addresses the import view reads are filled in.